When an event's start time passed long ago while the player was away, reopening the game still opens the event as if it had just started. An event that fell due too long ago should count as missed, with its consequence shown, and a fresh event scheduled.

Right now the Scheduler checks on start whether an event began while the app was closed or backgrounded: diffS is above zero, Cthulhu's age is below 3, and lastEventAge matches age. In that case it always calls EventStarts() and then CreateNewEvent(). That ignores how late the return is. Someone coming back after ten minutes still gets the event panel, as if they had come back in time. I want to compare diffS against returnInSeconds. Past that window, EventMissed() runs instead, and in both cases a new event is still created. Putting the check inside the existing branch keeps the age and lastEventAge guards as they are.

The scheduler test should save an eventTimestamp 600 seconds in the past. It should then check that EventPanel stays hidden, that ResultText starts with "Cthulhu looks angry", and that MalignityNr reads 10. After a wait and a tap, ResultPanel should close and the new eventTimestamp should be in the future. Separately, the tutorial reassigns choiceNr on the buttons and the start test checks a story event's result text, so I'm covering that too.